In the cat-clicking game, the score is never reset. Reaching 30 shows Game Over, but the cats keep counting, and a restarted round starts from the old total. The game should stop at 30 and every new round should start at 0.

Right now puntajeTotal is a static int, and nothing resets it. Its comment even says it survives a scene reload. Awake only sets _alive to true and _start to false. When the score reaches 30, the check calls GameManager.Instance.GameOver() and leaves _alive true. So that Points instance probably keeps reacting to clicks and adding to the score behind the Game Over screen. The total also carries into the next round.

I'll keep the field static so every Points instance shares one score, and zero it in Awake. That makes each fresh load start at 0. I need to check whether several instances waking in the same scene is harmless: they all write 0 before play starts, so it should be. After GameOver I'll set _alive to false so the instance stops counting. The comment needs rewording to match. The test should pin down that the score reads 30 at Game Over and that time is stopped. It should also check that clicks and frames afterward don't change that, that a restart shows 0, and that dropping below the loss threshold still loads scene 8.